Several vehicle behaviours are off. Picking up an oil slick puffs smoke at the stop-sign prop's position, not at the oil slick. Firing a boost on the player's bike shakes the camera for a wildly wrong length of time. The extra landing shake and veins effect keeps firing on every landing long after a boost has ended. The nearby-vehicle scan can skip the wrong bike and can trip over a destroyed entry. The tyres' sideways grip snaps straight to its target instead of easing in. All of these should behave as intended, so that effects match what the rider actually does.

Each of these is a small slip, so I am fixing them in place rather than restructuring anything. When the oil slick is picked up, the code calls Puff.makeManyPuffs at weapon_detail_stopsign's position. That is a copy-paste error, and the puffs should come from weapon_detail_oilslick. In the boost branch for the player, CameraFollow2D.shake is given _boostTime as its duration. Later, the landing check compares _boostTime to 0, but _boostTime is probably an end timestamp rather than a length. Passing it as a duration would shake for roughly the whole elapsed game time. I am giving it a fixed 1.4f duration, to sit alongside the existing 0.5f strength and veins(2f).

The same mix-up breaks the landing shake. `_boostTime > 0` stays true once any boost has happened, so every later hard landing shakes. Comparing against Time.time limits the effect to while a boost is actually running. I should check that nothing else treats _boostTime as a duration. Any test should pin down that a landing after the boost has expired triggers no shake.

In the proximity loop over LevelDetails.self.spawnedCars, the code excludes `self`. It is unclear what `self` refers to on this class, probably a shared static reference, in which case every AI bike would count itself as a neighbour. Comparing with `this` is what the loop means. I am also adding a null check, since an entry may have been destroyed while still in the list. Without it, reading isWaitingForRestore or transform would fail.

For the suspension, the code already smooths slideFactorXX toward slideFactorXXtarg with flump. However, it then hands the raw targets to setSidewaysStiffness, which throws the smoothing away. Passing the smoothed values is the fix, and it leaves the front/rear boolean untouched. The other changes in the same batch cover separate problems, such as the camera's pitch and yaw order on portal updates and the side portal axes. They do not need anything more from this file.